The authorization attributes for PrdSkuPrecoHistoricoAgrupado (Update, Insert, Delete and Query) hold on to the first domain service they ever resolve. Every later check on the same attribute instance then uses that first service's headers and IsSecure flag instead of the service in its own context. The decision can therefore follow a different request than the one being checked. Each check should be decided by the service in its own authorization context. When there is no context, as when code calls Authorize directly, the service passed to Authorize should be used, or the HTTP request headers if none is passed.

Today each of the four attribute classes has a `_domainService` field, and `IsAuthorized` fills it only while it is null. The lookup through `authorizationContext.GetService` therefore stops running once it has returned a service, unless `Authorize` has reset the field to null. After that, `IsSecure` and `Headers` are read from whatever service came first. The comments say this openly: "once set it stays for every later call on this attribute instance." `Authorize(domainService)` overwrites the field, including with null, and then calls `IsAuthorized(null, null)`.

The cause is that this cached field is consulted even when a fresh context is supplied. Attribute instances are probably reused across requests by the framework, so the first service effectively wins. A later check then gets Allowed because an earlier service had `IsSecure`, or gets judged against an earlier request's headers. A check with a context should depend on that context only.

My plan is to stop writing the field in `IsAuthorized` and resolve a local `domainService` instead. With a context, the local comes from `GetService(...) as ConsultaHistoricoPrecoDataDomainService`. Without one, it comes from `_domainService`, which only `Authorize` sets. The `IsSecure` shortcut and the choice between `ServiceHelper.GetHttpHeaders()` and `domainService.Headers` then read the local. The resource key string and the `AuthorizationType` of each class stay as they are.

I keep the field because the override signature of `IsAuthorized` has no place to pass a service other than the context. `Authorize` is the path that supplies a service without a context. Wrapping the service in a constructed `AuthorizationContext` inside `Authorize` would be a bigger change than needed. Clearing the field after each check would not fix the context path either. The stale comments on caching in `Authorize` and on the field describe behaviour that will no longer exist, so I rewrite or drop them. The same pattern appears in the other domain-service attribute files, such as CadastroRemarcacaoPrecoeGestao, TabelaPrecoGrupo and RemarcacaoItens, and they get the same treatment for consistency.

There are edge cases to check. If a context is present but holds no matching service, the local is null and the headers come from the current HTTP request. This holds even if `Authorize` stored a service earlier, because the field is no longer a fallback for the context path. `Authorize()` with no argument stores null, so a direct call uses the HTTP headers, as before. `Authorize(service)` still decides by that service, because the call passes a null context. A service of the wrong type in the context also gives null through `as`, which means HTTP headers.

A test should run two checks on one attribute instance. The first context carries a service with `IsSecure` true. The second carries a non-secure service with its own headers. The second result must come from `ValidateAuthorization` with the second service's headers, not Allowed. A second test should call `Authorize(secureService)` and then make a context-based check on the same instance. That check must ignore the stored service. Finally, `Authorize(service)` alone should still use that service. These checks probably go through the base class's public entry point, since `IsAuthorized` is protected. The test needs some way to observe which headers reached `ValidateAuthorization`.